Several config row classes carry properties that protobuf-net never serializes, because they have no ProtoMember attribute. In this class that means expendCurrencyType, expendCurrencyNum, txt and resource. Whatever a designer puts in those fields is lost in the saved bytes, and the fields read back as 0 or an empty string after loading. That breaks features that depend on costs, text and resource names. These fields should survive a write-and-read round trip like the other fields in the row.

Today only some members of this row class have a ProtoMember attribute. expendCurrencyType and expendCurrencyNum have none, and neither do txt and resource. protobuf-net skips them on write and on read, and the doc comments even say they stay 0 or empty after deserialization. The contract defines no field numbers for them, so the bug is simply that nothing gives them a tag. I have to choose tags that don't collide with the ones already taken: itemReward is 4 and showMechaId is 5.

I could take fresh numbers above the highest tag, but I'd rather fill the free slots 2 and 3 before itemReward and then use 6 and 7 after showMechaId. That keeps the numbering close to declaration order, which matches what I'm doing in the sibling row classes. There, unnumbered fields get the first free numbers or continue in declaration order. In one case a number is slotted into a gap, such as 8 for connectInterface. The ints use TwosComplement, like the existing int members, and the strings use Default. A short comment records that these numbers were chosen rather than given, and it replaces the now-wrong "stays 0" doc comments.

Edge cases: any bytes already produced with other tag numbers for these fields would decode wrongly. Whatever writes the config data also needs the same numbers, which I still need to check. Old data without these tags still loads, with defaults. A test should set all four fields plus itemReward and showMechaId, serialize, deserialize, and assert that every value comes back. It should also check that no two members share a tag.